Two HTML helpers lose or garble text. Converting HTML to plain text drops content after an encoded "&lt;": "a &lt; b &amp; c" should read "a < b & c", but the text after the "<" disappears. On Android, cleaning story HTML should turn a bulleted list such as Tea and Milk into one clean paragraph per item, like every other block, but the list items come out wrongly. Both outputs are what readers see, so they must be right.

In the plain-text conversion, line-break tags become newlines, and then WebUtility.HtmlDecode runs before the character scan that skips everything between '<' and '>'. Once decoded, an encoded "&lt;" is a literal '<', so the scan treats the following text as a tag and drops it up to the next '>'. I will run the scan on the raw markup and decode its result afterwards, before TrimLines. After that, an entity can never start or end a tag. "&lt;b&gt;" will show as the visible text "<b>", which is what the author encoded. Decoding later also turns "&nbsp;" into a non-breaking space after the scan instead of before it, which the scan should not mind.

In FixHtml, the regex that strips opening div and p tags runs before the Android step that rewrites "li>" to "p>". So each "<li>" becomes a "<p>" after stripping has already happened. That "<p>" survives into the split that rebuilds blocks, and the paragraphs probably come out with duplicated opening tags. Moving the strip after the Android rewrite makes list items behave like any other paragraph. Other platforms are unaffected because the rewrite only runs on Android.

Tests should pin down that "<p>a &lt; b &amp; c</p>" becomes "a < b & c", that paragraphs and breaks become separate lines, and that null gives an empty string. They should also check that a list becomes "<p>Tea</p><p>Milk</p>" and that empty or nbsp-only blocks are dropped.